The Airplane class has several spots where a value is negated in an awkward way, by subtracting a constant from zero, as in (0-0.9f) or (0-1). These appear in the ground-friction and seaplane water-drag forces and in the waypoint autopilot's joystick steering. The arithmetic is correct, but it looks odd and slows down anyone reading the physics. I want these written as ordinary negations so the code reads naturally. The forces and the autopilot must behave exactly as they do now.

In the grounded case with gearState at 2, addForce.x is set to (0-0.9f) times relativeSpeed.x. When throttle is zero and the forward speed is under 0.5, addForce.z becomes (0-1) times relativeSpeed.z. In the seaplane branch, addForce.x gets (0-0.03f) times waterFactor times relativeSpeed.x added to it. In the waypoint steering, joystick.y and joystick.x are clamped from (0-0.5f) times a dot product. Every (0-c) here just means -c. The pattern probably carried over from a style where a bare unary minus was avoided. I can't find any reason for it in the code.

I'll rewrite each one as a plain unary negation. The (0-1) case becomes -relativeSpeed.z, which drops a pointless multiply by one. In the water drag, adding a negated product becomes a subtraction. That is the same float result, because negating is exact in IEEE arithmetic and x + (-y) equals x - y. Multiplying by -1 is also exact, so nothing changes numerically, not even rounding. The clamp bounds stay as they are: -0.15f and 0.15f for pitch, -0.25f and 0.25f for roll. The surrounding conditions also stay as they are: the 0.5f speed threshold, the position.y check against 3, and the waterFactor clamp. I'm not changing any constant or branch. Operator precedence is safe too, because unary minus binds to the literal before the multiply.

No other file needs to change. A test for this would check that ground drag, the creep-stop force, the water drag and the autopilot joystick values match the old expressions for several sample velocities and positions, including negative velocities and inputs that hit the clamp limits.